When a remote player disconnects while their avatar is still loading, the disconnect handler crashes on the empty placeholder entry. Then, when loading finishes, the avatar is added for a player who is already gone. Disconnects during loading should be handled cleanly, and no orphaned avatars should remain.

While a remote avatar loads, `_players` holds a null placeholder under the player's id. When loading completes, the code removes that entry and adds the real object, both under `_lockObject`. The disconnect path checks `ContainsKey` and then calls `GetComponent` on the stored value. If that value is still the null placeholder, the call throws, so the entry never gets removed. The load completion then ignores whether the placeholder is still present, so a player who left mid-load would get a live avatar that nothing later cleans up.

I'll make the placeholder's presence the signal. The disconnect handler null-checks before reading `_playerName` and only calls `Destroy` on a real object, but it still removes the key. The load-completion path uses the return value of `_players.Remove`. If nothing was removed, the player is gone, so I destroy the freshly loaded object and return. This reuses the existing placeholder rather than adding a separate "cancelled" set.

Tests should pin down both orderings: a disconnect before load completion should leave no entry and no surviving GameObject, and a disconnect after load should still log the name.